In the order management screen, changing pages drops the user's search filters. After searching by keyword and date range, the next page returns unfiltered orders. Paging should keep the current StartDate, EndDate and SearchContent so the results stay consistent with the search.

Today only the search command puts StartDate, EndDate and SearchContent into the RequestHallOrderDTO. The two paging handlers build their own request with just Active (from ConvertToActive(int_PageIndex)) and a RequestPagingDTO carrying int_Limit and the offset. The server therefore gets no STime, ETime or Keyword and returns the whole unfiltered list. The doc comment on StartDate even says paging ignores these values, so the gap is in the request building, not in the properties.

The smallest fix is to set ETime, Keyword and STime from the view model properties in both paging request initialisers, the same way the search command does. A shared request factory would remove the duplication, but it would also touch tab switching, whose behaviour I am not changing here. I pass the strings through exactly as entered. Empty or null values should behave as they already do in search, but I still need to check how the backend treats them. The doc comment must then say that search and paging use the filters and tab switches do not. A test should run a filtered search, page forward, and assert that the request carries the same STime, ETime and Keyword.